When the recent-files list is full, the default library can be dropped if its entry is stored in a different but equivalent form, such as a relative path. It should keep its place whenever the stored entry points to the same file.

In `Add`, when `Paths.Count` reaches `MaxCount`, the loop scans from the end for the newest entry that differs from the default library. The default's path is resolved through `PathHelper.GetFullPathFromStartup`, but `Paths[i]` is compared as raw text. So an entry saved as a relative path, or in some other form that resolves to the same file, counts as different. It can then be removed even though it is the default library.

The fix is to resolve `Paths[i]` with `GetFullPathFromStartup` too, so both sides of `IsDifferent` are in the same form. I leave the stored entries as they are, without normalizing them, because other code probably expects the list to keep what was saved. Whether `IsDifferent` ignores case still needs a look. A test should fill the list to its limit with a relative spelling of the default library. After one more file is added, that entry must still be in the list and the newest other entry must be gone.